Dragging a color onto the primary color well does not work, even where color palette generation is available. Also, after the color well control is unloaded and loaded again, panels opened from it lose access to the color libraries. Both should work so that palette workflows behave consistently.

During setup, the control subscribes to the theme-changed notification and then updates the current color. Nothing sets `_colorWellPrimary.AllowDrop`, so a drop is not accepted on the primary well, even though `ColorWellDragOverHandler` is wired to `DragOver` and unhooked on unload. In the unload path, `_colorLibrariesBridge` is set to null. Any panel opened after the control comes back from an unload/reload cycle then gets a null bridge. The load path probably does not reassign the bridge; I should check where it is first set.

I'll enable `AllowDrop` on the primary well only when `FeatureAvailabilityBridge.ColorPaletteGeneration()` is true. That keeps drag-and-drop behind the same feature gate as the palette work, so drops aren't accepted where the feature is off. On unload I'll stop clearing the bridge, keep the remaining cleanup as it is, and leave a comment explaining that panels opened after a reload rely on the bridge. Tests should cover three things: opening a panel after an unload then reload still gets a non-null bridge, `AllowDrop` is true when the flag is on, and `AllowDrop` stays false when the flag is off.